Much of this editor class still refers to its base class, its geometry types and its helpers by short, meaningless names, such as a base called fUWM, an edit wrapper called v1GM, a selection-helper class called GIpK, and size, margin, vector and path types with four-letter names. That makes selection, z-order, path-combining and print-extent code hard to read and review. Please give these types meaningful names throughout the class and its other partial declarations. Behaviour must not change: the same edits, selections and print dimensions should come out, and everything should still build.

Mc1u is a partial class. Right now every declaration of it derives from fUWM, and its code uses names that say nothing. v1GM gathers several D1wy edits into one undo step. GIpK supplies selection helpers such as OIzd, HIz0, CIzW, eIz9, fIzu, vIzk and wIzh. HAil is the element type of the path lists that CypE returns. XMN2 is a width/height pair used for PrintSize and for the 140 by 40 default shape size. OAW4 holds PrintMargins. UOnH is the adaptive view state that xc9y returns. IIDI is the document that rFrX is cast to before the global guides are read. dAPE comes in through the xAPw namespace. None of these names tells a reader what the value is, which is the whole problem here.

The plan is to rename rather than to wrap. fUWM becomes GridDefinition, v1GM becomes CompositeEdit, GIpK becomes DiagramObjectExtensions, HAil becomes PathAdjuster, OAW4 becomes BoundingBox, UOnH becomes AdaptiveViewSet and IIDI becomes DesignDocument. Every partial declaration of Mc1u has to name the same base, or the compiler rejects the class. So the other partial files change together with this one, and their field types change with them: QA5e.pA5n becomes global::Geometry.Rect, the weak event wrappers get readable names, and GIpK calls become DiagramObjectExtensions calls.

For two types I prefer using-aliases over rewriting every use. The size type now lives at global::Geometry.Size2D. I alias it as Size2D and keep the global:: prefix, because inside the Quaratia code a bare Geometry could probably resolve to Quaratia.Geometry. The vector type is global::Quaratia.Geometry.Vector2D. Here I alias the old local name dAPE to it, which removes the xAPw import without touching every dAPE local, parameter and constructor call in the file, such as the new dAPE(200.0, 200.0) origin. A later pass can rename the locals too. Dropping the lMNp and xAPw imports outright matters, since leaving them in place could make the old and new names both resolve. That needs a look once the other files land.

This is a pure rename, so the edge cases are really about keeping behaviour the same. Both width and height computations read PrintSize in both branches of the Portrait conditional. Only which side is used depends on orientation, and that must stay exactly as it is. The z-order code still wraps the edits in a composite only when list.Count > 1, and otherwise casts list[0]. The empty-selection check in front of it still guards that index. The combine-paths method still runs only when more than one VectorShape is selected. Several comments still mention the old names, for example "wrapped in a v1GM", "GIpK.eIz9" and "GIpK.wIzh". Those need a look, so the text matches the code.

Beyond this file, every consumer of the renamed types has to follow: the master-instance conversion code, the delete path with its locked-item filtering, and any other use of CompositeEdit, DiagramObjectExtensions or the geometry types. I expect the build to catch every missed reference, because these are type names and not strings. Reflection or serialization that depends on type names would not be caught that way, and that is worth checking.

Tests should pin down that nothing observable moves. Printable width and height should give the same numbers for both orientations, for example (8.5 − 1) × 100 = 750. A multi-layer z-order change should still record as one undo step, and a single-layer one as a plain edit. Combining paths should still put all the paths on the first shape. Filtered and unfiltered selection replacement should still produce the same selection.